The free-kick camera and ball behaviour is keyed to a match type with the unclear name Flaglag, while the nation picker starts matches as FreeKick or PenaltyKick. Free kicks should consistently use the free-kick camera return and shot handling under one clear naming.

In CameraRotationController, the reset check sends the camera back to initialPos over one second with easeOutCubic when matchInfo.matchType is Flaglag. Any other type moves it to one unit past initialPos on local z. BallController branches on the same Flaglag value: it uses 320 instead of 220 for shot scaling, sets velocity directly in FireAfterDelay, and waits 2 s instead of 0.5 s for ball 1. NationPickController, though, starts a free-kick match with MatchType.FreeKick. So the free-kick-specific paths are tied to a name the match-start code does not use. How that resolves against the enum still needs a look.

I will make every check name FreeKick, fix the comments to say "free kick", and probably settle the penalty value as Penalty too. I prefer this to adding an alias, because one name per mode keeps the branches unambiguous. The MatchInfo enum and any other Flaglag or PenaltyKick references must change at the same time. A test should start a FreeKick match and confirm the camera returns exactly to initialPos and the ball fires after 2 s. For a Penalty match, the camera should land at z + 1.